On the hero health bar, marks stay visible after the hero's max HP drops low enough that no marks are needed any more. The bar also misbehaves when the decrease time is zero or negative. Stale marks should be hidden once max HP falls below one mark's worth. A zero time should not break the decrease animation.

In the mark update, markCount is Ceil(mHPMax / mHeroMarkHp) - 1, and the method returns early whenever markCount is below 1. That early return also skips the loop further down that hides surplus entries in mMarkObjs, from markCount up to countCurMark. So a hero who had several marks keeps them on screen after max HP shrinks to one segment or less. I will clamp markCount at zero and return early only when it is below 1 and mMarkObjs is empty. That lets the hiding loop run and hide every existing mark. In that loop I also set info.mMarkScale to positive infinity. A hidden mark then holds a value no real scale can equal, so a later pass probably sees it as changed and resizes it rather than leaving it at zero scale. That depends on how mMarkScale is compared elsewhere, which I still need to check.

Separately, mDecreaseSpd is 1f / timeMax, which gives infinity when timeMax is zero. I will guard it so a timeMax of zero or less gives a speed of 0. Tests should cover shrinking from many marks to none, where all marks get zero scale, then growing back, where marks reappear at the right scale. They should also check that timeMax = 0 gives a speed of 0.